The calculation methods ComputeMode2 and ComputeMode3 hold each lazily created cached delegate in its own local variable before calling it. These locals have generic names like firstCalc, secondCalc, unaryCalc, fourArgCalc, twoArgCalc and threeArgCalc. They add a declaration and an assignment per step and hide which cached function each computed field comes from. I want these methods to call the cached delegates directly, to match the same cleanup in the other calculation classes. Every computed value and every side effect must stay exactly the same.

In ComputeMode2 and ComputeMode3 each step follows one pattern. A cached Func field such as cachedHalfPlusSum, cachedReducedProduct, cachedDiameterReductionFactor, cachedCircularProduct, cachedTensileStrengthTerm or cachedCylinderTerm is created on first use if it is null. It is then copied into a local declared at the top of the method and invoked through that local. The locals carry nothing the field doesn't. Their names describe arity, not meaning. To see which function produced R2, FtRd, BpRd or FtRdp, a reader has to trace back two lines.

Nothing here is broken. The need is readability and consistency with the sibling calculation classes, which get the same change to call their cached fields directly. I don't want to remove the caching, for example by calling HalfPlusSum or CylinderTerm as plain methods. That would change how the delegates are created and go beyond a purely mechanical cleanup. So the null-check-then-create blocks stay exactly as they are. I only inline the local copy into the call site and drop the now-unused declarations: firstCalc and secondCalc in ComputeMode2, and unaryCalc, fourArgCalc, twoArgCalc and threeArgCalc in ComputeMode3.

I need to check that the behaviour is identical. Each local is assigned from its field right after the null check and used once, immediately. Reading the field at the call instead is the same delegate, so the order of evaluation and the arguments don't change. In ComputeMode2 the first FtRd argument is still converted with Units.ValueToMega, and MilliToValue still wraps BoltAs. In ComputeMode3, MilliToValue still wraps the results of cachedCircularProduct and cachedCylinderTerm. Other locals keep their declarations: resultCalc in ComputeMode2, and annexFactor and tripleDimension in ComputeMode3. I haven't confirmed that resultCalc is still needed after the cachedReducedResistance block, so that declaration stays until I have.

The early-return conditions in both methods don't change, and neither do the anchor-type branches in ComputeMode3 that test for AnchorBoltType.Hook and AnchorBoltType.Plate. The oddly named fields GKFILAMNGEIHBLGALIPIJMMFMNPENNCPLPBM and OLFJFFMPKLAADFACOOEJJHMMPNGHCFGMNPOC still get the same values. Their meaning is unclear, and renaming them is outside this work. If the cached fields are ever touched from another thread, the old local snapshot and a direct field read could in theory differ. The field is only written right before the read in the same method, though, so any such race already exists with or without the local. That would need a separate look.

The other calculation classes get the same inlining, covering the tube Mode1 steps, the net-section length and shear resistance, and the compression ring terms. I'll keep them consistent so no class still mixes the two styles. After the edit I'll build to make sure no later reference to a removed local is left in either method.

For testing, a regression check should run ComputeMode2 and ComputeMode3 on representative CheckState inputs and compare every output field against values captured before the change. For ComputeMode2 that means R2 and FtRd. For ComputeMode3 it means BpRd, FtRdp and the two opaque fields, covering both the hook and the plate anchor types. The test should also cover the paths where the option checks stop each method early, so the untouched fields keep their prior values. Running each method twice on one instance would exercise both the first call that creates the delegates and the later calls that reuse them.